Loading queued workflow delay activities currently swallows every error, including a missing table or a failure partway through reading, and returns whatever rows were collected. Callers then treat an empty or partial list as complete. Failures should reach the caller instead.

Both methods in CMS.Data.Workflow that build a List<DelayActivityQueueData> wrap the connection and reader in a try with an empty catch (Exception). Its comment says the table might be missing, so it chooses not to crash and to return 0 delays. That comment understates what happens. If the read fails partway through, the list already holds some rows, and the method returns them as if they were the full set. The caller probably processes the queue from that result, so it can skip due delays without any sign that something went wrong.

I'll replace both empty catches with a bare throw, which keeps the original stack trace. I'll also update the comment above the try so it no longer promises a partial result. I could delete the try/catch entirely, but keeping a rethrow leaves an obvious place for future logging. A missing table now also throws. The callers of these methods still need a look to confirm they handle or surface the exception. A test should make the read fail and assert that the exception propagates rather than a list coming back.